Each test class currently stands up its own main window on its own window thread. The separate fixtures work around the audio engine starting only once per process by ordering the start tests first. The MIDI save tests should share one main window with the other UI tests and start from a clean state each time.

Today MidiSaveTests takes a ProjectJobsFixture as a class fixture. That fixture makes its own STA window thread and its own frmMain. It initializes the engine only if nothing else has, and it answers dialogs with its own timer. StartFixture and EditJobsFixture repeat the same pattern. Because the engine initializes once per process, the start tests have to run first through a custom collection orderer. Each fixture also keeps its own answering timer, and the start fixture has to turn its timer off once it is finished. Those per-class fixtures are going away, so this class has to move to the shared one: the collection named by MainWindowFixture.Name.

Sharing one window means state carries over between test classes. So the constructor calls Fx.Reset() before every test, and I probably need to check what Reset clears. Fields such as Answer, Reply and Messages are the likely candidates. The tests themselves should still pin down what the summary describes: that a MIDI channel survives the undo backup and Project > Save, and that Open reads it back in its place among the channels.